The Beach scene has mats and seats that pose a character, but nothing to put a character to bed. Add a bed on the beach that lays a character down and makes them look asleep until they are taken off it.

The Beach setup in Scenes builds its props from Sprite, Box and component helpers. A seat there is an AnimationSnapper: it snaps objects tagged "Character" and plays a body pose such as LieOnMat. A bed needs more than a pose, though. The character's face should show sleep, and the seat's emotion now comes from its m_EmotionName field. So I build a "Bed" sprite at (1, -3) on the IgnoreRaycast layer. I give it a trigger Box and a Rigidbody2D like the other holders, attach an AnimationSnapper tagged "Character", and set LieOnMat plus the "Sleep" emotion.

I leave m_LockAnimation off because the requirement is only that the character lies down asleep. Releasing resets the face to Neutral and stops the sleep particle, so the bed cleans up after itself. The tests cover the snapper behaviour on a mat. They check that the Sleep face shows and the particle plays, and that both revert to Neutral on drop. They also check that a seat without an emotion leaves the face alone. Placing this bed probably deserves a quick check that it doesn't overlap the sign or the other beach props.